The year element class for the calendar plugin is hard to read because it is full of casts that do nothing: values cast to object before going into ArrayLists or object arrays, null cast to a concrete type, new controls cast to Control or IBorder, delegates cast to Delegate, and ints cast to double in a size check. The code should read as normal, idiomatic C# with these casts gone. Behaviour must not change at all, including which constructor and method overloads are chosen, the drop-down year grid layout, and how year-change listeners are notified.

The class works, but nearly every assignment and call carries an explicit cast that the compiler would insert anyway. Listener objects are cast to object before Contains, Add and Remove on m_alYearChangingNotifyList and m_alYearChangedNotifyList. The notify delegates are cast to Delegate before going to InvokeYearChanging and InvokeYearChanged. Fields such as m_Form, buttonElement and FontPriv are set to null cast to their own type. The drop-down form setup casts each ElementControl to Control, each BevelBorder to IBorder, and the parent to IWin32Window for Show. This noise makes the real logic of the year grid and the notification loop harder to follow, so I want to strip the casts that carry no meaning.

My rule is to remove a cast only when the implicit conversion gives the same result. Reference upcasts, null literals, delegate-to-Delegate and int-to-object boxing all qualify. ArrayList.Contains, Add and Remove take object, so a listener passes through unchanged and equality still works as before. The object arrays passed to Invoke and BeginInvoke still box this, _year and m_iPrevYear in the same order, so the delegate still gets the element, the new year and the previous year. I can also drop the redundant this. prefix on those two fields inside the initializers.

The numeric check in the font-sizing loop needs care. It now compares sizeF1.Height against (double)(num2 / 3) and sizeF1.Width against (double)(num1 / 4). num1 and num2 feed new Size(num1, num2), so they are probably ints, and the division inside the parentheses is integer division. If I drop only the outer (double) and keep num2 / 3 and num1 / 4 as they are, the integer division still happens first and the result is widened to double for the comparison, which matches today. I must not move the cast inside the parentheses, because that would turn it into floating division and change when the loop stops growing the font. The cast on sizeF1.Height and sizeF1.Width can stay. It is harmless and keeps the float-to-double comparison obvious.

The risky cases are overload resolution. Clone calls new YearElement((object) this), and the copy constructor takes object. If YearElement also has a constructor that takes a type this converts to more specifically, removing the cast would pick it instead. I need to check the constructor list before changing this. The same goes for new Picture((object) scrollDown.ForegroundImage): if Picture has overloads for Image or Picture, the call without the cast could bind differently. Form.Show has an IWin32Window overload, and this.Parent is probably a Control, so Show(this.Parent) should bind to the same overload. BeginInvoke takes a Delegate, and invocation should already be one.

No other file needs to change. The public signatures of AddYearChangingNotify, AddYearChangedNotify, RemoveYearChangingNotify, RemoveYearChangedNotify, Clone and the two delegate types all stay as they are. The comments already in the file, such as the note about duplicate listeners and the grid layout note, stay accurate because the logic they describe does not move.

A test should pin down that behaviour is the same. Copying the element by cloning or through the object constructor should merge listener lists without duplicates. A registered IYearChangingNotify that returns nonzero should still roll the year back to the previous value. IYearChangedNotify listeners should receive the element, the new year and the previous year. The drop-down grid should place its ten year cells at the same positions, with the scroll cells in the corners. A build check should also confirm that the Clone and Picture calls bind to the same constructors as before.